The position and orientation shakes are smooth sine swings, so at low or uneven frame rates a frame can land where the wave is near zero. Part of the shake, or all of it, then goes unseen. The shake should jump to alternate sides, each side held long enough to show at any frame rate. It should still fade out and end exactly at the base point or angle.

Right now update computes ratio = time_ / shakeTime_ and sets the offset to magnitude_ × (1 − ratio) × sin(π × shakeCount_ × ratio) along dir_. The orientation shaker uses the same formula. A sine passes through zero at every half-wave boundary and is small on either side of it. Frames that sample near those points show almost no movement. With a large shakeCount_ or a long frame, whole swings can alias away. The fix is to drop the continuous wave and use a square wave instead. The shake splits into shakeCount_ equal slices, and the sign flips per slice: +1 for even slice indices, −1 for odd, so the first throw is positive. Every slice has full-size displacement for its duration, so any frame inside it shows the throw.

I'm putting the sign logic in one internal static helper on PositionShaker, and the orientation shaker calls it so the two stay in step. The (1 − ratio) envelope stays. At ratio 1 the index equals shakeCount_ and can land on either sign, but the amplitude is zero there, so the rest position holds. The zero-shakeTime_ case still gives ratio 1. A test should pin down that the helper returns 1 at ratio 0, alternates across slice boundaries, and has the expected sign within each slice.